The work-order item lines listing ignores the search text the caller passes in. It always returns and pages through every line, so typing a product name filters nothing. Searching should narrow the list to lines whose product name contains the text. The page count should then reflect only the matching lines, so paging stays correct. An empty search should still return everything.

Right now the method counts all rows in db.CalriRixWorkOrderItemLines to work out the total pages. It clamps iCurrentPage against that total. Only then does it build a PredicateBuilder.True predicate, which never has anything added to it, and query with it. So sSearchFor has no effect. If I only added a filter to that later query, the page total would still come from the unfiltered count, and iCurrentPage could be clamped to a page with no matching rows.

So I'll build the predicate first. When sSearchFor.Length > 0, I'll And in ProductName.Contains(sSearchFor). Then I'll run the filtered query and use that query's Count() for both iPageTotalNumber and iTotal. That keeps paging and results consistent. It also matches how the sibling maintenance services for order lines, categories, product types, payment methods and users are being reworked. An empty string leaves the predicate as True, which keeps today's behaviour.

A null sSearchFor would throw on .Length and probably land in the existing error path. I won't guard against it, to stay consistent with the other services. A test should check that a search string reduces both the returned list and the page total. It should also check that a current page beyond the filtered total is clamped to the last filtered page, and that zero matches leaves iCurrentPage at 0.